Code comments across the codebase cite internal spec and decision codes such as "G4", "G9B", "L10", "§ D.5", "FR-DOS-2" and "NORM §18.7". These codes mean nothing to someone reading the source without those documents. The comments should explain themselves without them. Runtime behaviour must not change.

In Program, two comments carry opaque tags. One is the hardware-integration note next to the `DeviceManager` registration ("Dolible · G9B"). The other is the remote-access note above `/api/securite/acces-distant`, which says no port opens at the client ("— G4"). The sentences already say what matters: drivers are synthetic by default, and the channel is outbound only. So I only drop the tags and keep "(Dolible)", since that names the product rather than a spec item. Rewording the comments or pointing to a document instead would be churn, and the reference could go stale again.

The same cleanup also covers other files, for example `BuiltinBackup`, `StyledBuilders` and `CabinetRegistry`. There the FR-, NORM- and § references go the same way. I still need to search the project for any remaining tags. Only comments change, so there is nothing to test beyond a clean build with identical behaviour.